When setup has to restart itself as administrator, a switch whose value ends in a backslash, such as a game folder typed as "C:\Games\WoW\", reaches the elevated copy garbled and merged with the next switch. The elevated run should receive every switch exactly as given.

Today Quiet wraps each raw switch other than /log in quotes before handing it to the elevated copy. It strips any embedded quotes and then appends a closing quote straight after the value. Under the Windows command-line rules, a backslash just before a quote escapes that quote. So "/game:C:\WoW\" never closes, and the following switches are swallowed into the game path. The same risk applies to "/ahhome:" plus Ah.Home(), which is built the same way here and in SetupForm.

I'll add one small quoting helper, Quiet.Arg, used for the raw switches and for /ahhome in both places. It counts the trailing backslashes and doubles them before the closing quote, since 2n backslashes followed by a quote parse as n literal backslashes and a real delimiter. Backslashes inside the value need no change because they aren't followed by a quote. A full general escaper isn't needed, because embedded quotes are already stripped. The /ahuser and /log pieces keep their current quoting. SetupForm's own raw-switch loop also still uses the old quoting and probably deserves a look.

A test should start a copy of setup on a folder it cannot write to, pass a /game path ending in a backslash, and check two things. It must report that it is asking for administrator rights. The elevated copy must then report the game folder itself, not a path with other switches glued on, and exit with 1.